In the titularity change screen, the three bitmap fields that hold the user's picked images are named Image1, Image2 and Image3. The names do not say which one holds the identity document, the letter of attorney or the social contract. Anyone reading or changing the upload code has to trace the assignments to work out which is which. Give these fields names that state which document each one holds, with no change in behaviour.

The fragment keeps three private Android.Graphics.Bitmap fields, Image1, Image2 and Image3. They are set in the branches that handle a picked file when it is not a PDF. Image1 is set in the branch that updates titularityChangeImageDocumentImageView. Image2 is set where titularityChangeImageLetterOfAttorneyImageView is updated, and Image3 where titularityChangeImageSocialContractImageView is updated. In each branch, a PDF shows the ic_file_pdf drawable and no field is set. The numbered names carry no meaning, so the mapping lives only in those assignment sites.

I'll rename the fields to documentBitmap, letterOfAttorneyBitmap and socialContractBitmap, so each matches the image view and document it belongs to. I considered replacing the three fields with an array or dictionary keyed by document type. That would change how the rest of the class reaches them, and three fixed, named slots already fit what the screen does. A straight rename is the smallest change that makes the intent readable. The assignment logic stays exactly as it is. Only the target name changes in each branch, and the PDF path still leaves the field untouched.

The fields are private, so any other uses must be inside this class. Before renaming I need to search it for every reference to Image1, Image2 and Image3, for example where the bitmaps are read back for upload or cleared. Any I miss will stop the build. Behaviour should be identical afterwards. A manual check that each picked image still appears in its own view and reaches the right upload slot is enough, since I don't know of any unit test covering this class.